Block has confusing, redundant code. Its starting position is copied one component at a time, then re-assigned with a no-op offset, and destruction is wrapped in a guard flag that never guards anything. It should read plainly while keeping exactly the same behaviour.

When it initialises, Block builds startingTransform from the x, y and z of transform.position. It then writes the position back with Vector3.zero added. Vector3 is a value type, so assigning transform.position already stores an independent copy. The write-back puts the same value back and has no purpose. In the destroy path, isDestroyed is a local that starts false every time the method runs. The if always passes, and setting the flag afterwards changes nothing. It looks like protection against double destruction or double respawn, but it gives none, and a reader could wrongly rely on it.

I'll assign startingTransform straight from transform.position. I'll call Destroy(gameObject) and start GameManager.instance.RespawnBlock directly, with the same arguments in the same order. I could turn the flag into a field so it really blocks repeat calls. That would change behaviour, so it doesn't belong in a cleanup. The respawn should still use the position captured before the block can move, which keeps the existing comment accurate. A test should check that a destroyed block respawns at its original position with the same blockType and blockSprite, and that blockFX is still destroyed when it is present.